In the local transaction save logic, the flag that records whether the additional (linked) transaction is being saved for the first time is named `firstSave2`. The "2" suffix says nothing about what it refers to, and readers can't tell it apart from the main transaction's first-save flag. Rename it so the name states that it belongs to the additional transaction. Behaviour must stay exactly the same.

Today, when the additional transaction belongs to this till (its TillID equals Till.ID), the code computes `firstSave2` from whether its BookkeepingDate is still DateTime.MinValue. It sets the trans date and bookkeeping date if they are missing. Then it calls SaveTransaction recursively, passing that flag along with the same training and divideIntoBaseTransaction flags. The comment above the declaration warns that the flag must be read before BookkeepingDate is filled, because after that it would always be false. That ordering matters, and a vague name makes it easy to confuse this flag with the outer first-save value or to move the read.

I'm renaming it to `additionalFirstSave`, which ties it directly to `transaction.AdditionalTransaction`. I'm also updating the comment so it still names the variable correctly. The variable is local to this block and is used only in the assignment and the recursive call, so nothing else needs to change. I'm keeping the read-before-fill order exactly as it is. Since this is a pure rename, existing tests on saving linked transactions should pass unchanged. Any check should confirm that a first save of an additional transaction still passes true into SaveTransaction.